Saving and loading has two problems. First, a war that already ended in surrender, with a war score of 100, applies its surrender terms again when the save is loaded. Second, a single battle cannot be read back through the battle converter. The converter expects "Type" as an enum name, but battles write it as a number. A plain base battle can also send the converter back into itself. A saved world should load without side effects, and each battle should round-trip.

The War serialization constructor assigns WarScore through the setter. A saved score of 100 or -100 therefore calls Surrender.EndWar during load. That call runs before Goal is assigned, so the surrender even sees the default goal. I'll write the backing field _warscore directly and fix the doc comment to match. Moving the assignment after Goal would still apply the terms twice, so that isn't enough.

BattleConverter reads "Type" with Enum.Parse on a string. Battle writes the number, and BattleListConverter already reads it with GetInt32, so I'll do the same. For BattleType.Battle the converter deserializes Battle with the same options, which calls the converter again for the same type. Instead I'll copy the options and remove this converter from the copy. Undefined and other unknown values still fall to the default branch and throw NotSupportedException. GetProperty still throws when "Type" is missing.

The existing round-trip test should gain a war ended at score 100 and still load and advance a day. A new test should serialize a sea battle through the converter alone and get back the same subclass and Name. It should also check that a JSON object whose Type is Undefined throws NotSupportedException rather than recursing. The BattleListConverter comment about the string form also needs updating.